Some error log messages in the cashflow view are wrong. One misspells the method name as "FillTransactionHustory". Another says "Can perform transaction" when the transaction failed. Whoever reads the logs gets misled or can't search for the method, so both messages should say what actually happened.

In this cashflow view, the catch block of the transaction-history fill method logs "Error FillTransactionHustory: ". That typo means a grep for FillTransactionHistory never finds the log line. In the transaction path, the handler for NoCashflowGroupException logs "Can perform transaction: ", which says the opposite of the failure. I'll correct both strings in place. The exception objects passed to _logger.Error stay the same, and so does the user-facing TontinardYesNoMessageBox text. Nothing else changes, so there's no behavioural risk.

The same kind of copy-paste mislabelling shows up in sibling views. One sanctions fill logs "FillOpenLoans", and a customer update handler says "creartion" where it should say modification. I'll fix those in the same pass so the logs stay consistent. I'll probably also skim the other _logger.Error calls nearby for similar stale labels. A test isn't worth much here; at most, one could check that the logged message names the real method.